Opening the Actions soft-key menu currently starts a connect to whichever spot is selected, even before the user picks anything from the menu, so just browsing the menu changes the network. The Home tab also grabs all pointer input for its "View spots" link whenever it gains focus, so taps meant for other controls never arrive. Opening the menu should do nothing by itself, with connecting left to its Connect item. The Home tab should put focus on its link without swallowing taps. Logging in to the server with a typed user name and password should work from the menu.

Right now the form's setup wires m_MenuItemActions.Click to OnConnect. Actions is the parent of the soft-key menu, so its Click fires the moment the menu opens and the selected spot gets a connect request. The Select key comment in APListView_KeyDown describes it as the same call "as the Actions soft key", which shows this was deliberate but mistaken. The connect belongs on m_MenuItemConnectAP. I'm moving it there in both form classes that carry this wiring. The GUI logic layer also hooks m_MenuItemConnectAP to its own OnMenuItemConnectAPClick, which just calls OnConnect. With the form wiring the same item, one tap would probably connect twice, so that handler should go rather than staying as a second path. The server Accept item's registration in the form setup needs a look too: accepting should log in once, and a second Accept_Click subscription would get in the way.

On the Home tab, HomeTab_GotFocus sets m_LabelViewSpots.Capture = true. That routes every pointer event to the link until capture is released, which is why taps elsewhere are lost. What's actually wanted is for the link to get keyboard focus, so I'm calling Focus() on it and fixing the summary comment to match. I'd rather not capture and then release on some later event, because that keeps a window where input is swallowed.

The tests should pin the visible behaviour. In both the context-menu flow and the Select-key flow, I'll select the already connected "Cafe", clear the status label, click Actions, and check the status is still empty. Any connect attempt would write to it. For the login panel, after the guest login I'll open the login menu item, type "dana" and "pass1", accept, and expect "Logged in as dana". That checks the typed credentials get through. For Home, I'll raise OnGotFocus and assert LabelViewSpots.Capture is false.